RecursiveDisposition does not compile cleanly. Its CreateModel for a Referential hides the base class's CreateModel by name, which the compiler warns about. Its followable-ball lookup goes through an extension call whose binding is unclear. Both should resolve plainly so the build stays clean and each call reaches the intended member.

RecursiveDisposition already calls MyBase.CreateModel(ball) and then declares its own CreateModel(referential As Referential) with no modifier. In VB a same-named member declared that way hides the base's by name, so the compiler warns, and callers on this type could lose sight of the base overload. I mark the method Overloads. Its signature differs from the base's, so this adds a sibling rather than replacing anything. The same fix is going into other classes in this pass, such as OrbitalBehavior.CreatePointOfView, NavigatePattern and Hexagon.ConnectTo.

The GetFolowableBalls override currently calls Leaf.ChildBalls.GetFolowableBalls(Of T)(side) in extension-method form. Inside a class that has its own GetFolowableBalls, that call can bind in an unintended way. I switch it to the explicit two-argument form GetFolowableBalls(Of T)(Leaf.ChildBalls, side), in the same style as the Enumerable.Concat change in Selectable. I still need to check that the two-argument name binds to the intended collection helper and not back to this one-argument override. A test should check that a recursive disposition returns the followable balls of its leaf's children for a given side.